The time label shown while tracking history on the heat map is shifted forward whenever playback does not start at the first scan. The reading at the tracker row and the reading under the mouse cursor both add a starting offset on top of the row index. The label should show the elapsed time for the row the user is actually pointing at, counted from the start of the recording.

Right now GetTimeStampAssociatedWithHistoryTracking computes seconds as (Playback.FirstScanHeatMap + m_iGraphHistoryTracker) * dSecsPerLine. Here dSecsPerLine is TotalTimeInSecs divided by Playback.ListOfCurrentScans.Count. The mouse-based method does the same, using FirstScanHeatMap plus the truncated dMouseY it gets from ConvertCoordinates_PixelToGraph. So the tracker row, or the graph Y coordinate, is being treated as relative to FirstScanHeatMap. The label comes out wrong whenever that value is not zero, which means the offset is counted twice. Since dSecsPerLine spreads the whole recorded time over every scan in ListOfCurrentScans, the row index on its own already maps to elapsed time. I'll drop the FirstScanHeatMap term from both paths rather than subtracting it somewhere else. That keeps the two methods consistent and updates the doc example to match: a row of 15 at 2 s per line gives 30 s. Whether FirstScanHeatMap is still needed elsewhere, for example when drawing the heat map, still needs a look.

Edge cases stay as they are. An empty ListOfCurrentScans still divides by zero, as the existing comment warns, and a negative dMouseY would give a negative TimeSpan. A test should set 600 s and 300 scans with a nonzero FirstScanHeatMap, put the tracker at 15, and expect 30 s. It should do the same for a mouse Y of 15.